The jewelize confirmation dialog's layout code is cluttered with redundant casts. Wherever it moves the unit background, the scroll background, the scroll controller or its selection collider, it first casts the field to Component just to reach the transform. This makes a fiddly layout routine harder to read and review, and it differs from the style being adopted in neighbouring dialogs and menu controllers. The wanted outcome is the same positioning behaviour, expressed without the noise, so the offset arithmetic stands out.

The dialog shifts several objects vertically. It moves unitBg and scrollBg by -offsetY. It moves mScrollController by half the scroll view height. When the scroll view grows, it moves SelectViewCollider by half the height delta, because the box collider is anchored at its lower edge. Each of these calls goes through an explicit cast such as ((Component)this.scrollBg).transform. The cast adds nothing. These fields are probably all Unity components or MonoBehaviours, so transform is already reachable as an inherited member. The cast is pure noise around arithmetic that already needs careful reading.

The fix is to drop the cast and call transform straight on the field. Swapping in GetComponent<Transform>() or caching the transforms would add behaviour and lines for no gain. The plain member access compiles to the same property call. One thing needs checking: none of these types may declare its own member named transform that would hide Component.transform. If one did, removing the cast would change which member resolves. For the tk2d sprite and collider types this is very unlikely, but it is worth a quick look at each field's declared type. The same cleanup is happening in other controllers, such as the emblem view, panel and slot controllers and the skill-up input dialog, so this file should match that style.

Nothing functional should change, so no new test is needed beyond confirming the project compiles. Opening the dialog with one line of units and with several lines should still place the backgrounds, the scroll camera and the collider exactly as before.